The update status shown in the menu's miscellaneous information (InfosDiversesMenu) uses the wrong states. After the version check, it should say clearly whether a counter-version (contre-version) is available, or that nothing needs installing. When the check fails or returns nothing, it should report the application as up to date instead of using the old, inconsistent values.

Right now, after the update check, a successful result with a non-null Value sets InfosDiversesMenu.Instance.EtatMiseAJour to MaJToujoursDisponible when Value.Description is non-null, and to MaJ otherwise. A failed or null result sets AppAJour. The enumeration now has only three members, Aucune, ContreVersionDisponible and Inconnue, so these old members no longer exist and the code has to follow them. A non-null Description means a counter-version is available, so that case maps to ContreVersionDisponible. A null Description means nothing is pending, so that case maps to Aucune.

For the fallback branch I could pick Inconnue, since the state really can't be determined there. But the existing comment says that a null result from the service means the app is treated as up to date, so I keep that choice and use Aucune. Other places that read or switch on EtatMiseAJour, such as the menu display, probably need updating as well. A test should cover three cases: a description present, a description null, and a failed result.